When a configuration XML file is malformed, deserializing it returns null but leaves the file locked. It cannot be rewritten right away, for example to save corrected settings. A file that fails to parse should be released at once.

In XmlConfigDeserialize the StreamReader is declared and opened inside the try. If XmlSerializer throws on a malformed document, control jumps to the catch with the reader out of scope and still open. The handle then lingers until the finalizer runs, so any immediate attempt to reopen the file for writing fails. I hoist the reader into a variable declared before the try, initialised to default, and close and dispose it in the catch when it is not null. That null check matters: a null path or a missing file makes the StreamReader constructor itself throw, so there is nothing to close. I leave the success path and the existing logging alone. A using block or a finally would also work, but this keeps the fix narrow to the failure case.

The test writes a truncated EthernetSetup document such as an unclosed Port element. It checks that deserializing it returns null, then opens the same file with FileShare.None for read and write, which only succeeds if the reader was let go. The existing assertions for a missing path and a null path should still return null.